The rolling-text component has two local variable names that misdescribe what they hold. The scroll speed is named as if it were per millisecond, but it is really units per second, and the comment above it already says so. The low four bits of each character's control word are called "type", but they count how many times the sample set has been run through. These names invite wrong edits. Please rename them so the names match their meaning, with no change in behaviour.

In the per-frame move code, `linePerMs` is computed as 1000f*itemHeigh / onceRollMs and then multiplied by `UnityEngine.Time.deltaTime`, which is in seconds. So the value is a speed in units per second, as the comment with the 40/600 example says. The name suggests per millisecond, and someone could "fix" it by dropping the 1000f. I'll rename it `unitsPerSecond`, which matches both the comment and the math. In the character-stepping loop, each `nextWordsCtlData` entry packs three things: the index in bits 8 and up, the letter type in bits 4–7 (`typeold`), and a 0/1 counter in the low nibble. That counter is named `type`. It is used only to decide whether, once `idx` runs past `typeChars`, the character restarts its sample set or settles on the target `dc`. Having both `type` and `typeold` hides that difference. `passCount` says what it is.

This is a pure local rename. The bit layout, the repack expression and the control flow all stay the same, so nothing outside these methods should need changes. A separate accessor for the packed field would be a bigger change than this needs. A test only needs to confirm that behaviour is unchanged: the scroll distance per frame for a given deltaTime, and a changed character going through its sample set twice before it lands on the target.